Transfer-file returns set movement state '999', the transfers' error state, but databases built through the migrations can lack that EstadoMovimento row, so setting it has nothing to point at. Every database, new or already migrated, should end up with exactly one '999' row.

Right now the InitDb migration inserts the EstadoMovimento rows with plain SQL, and '999' is the last of them. A migration runs only once per database. So any database that applied InitDb before that insert was there probably never gets the row, and editing InitDb will not reach it. Adding another migration would fix those databases, but a fresh database would then get the row from two places. Instead I am moving '999' into the Seed override of the migrations configuration, using AddOrUpdate keyed on Codigo. Seed runs on every update, and because it matches on Codigo it inserts the row only when it is missing.

I am taking the insert out of InitDb so that one place owns the row. I am also dropping 999 from the doc comment's list of insertion order. The rest of that comment still holds: Codigo is text, and the lookup is by the string '0', not '000'.

A test should run the update twice against both an empty database and one with the older schema. Each time it should find exactly one row, with Codigo '999' and Descricao 'BD_EstadoMovimento_999'.